When a user types a new row into the column or framing mapping grid under Mono, ends it with Return and then clicks another row, the row is lost and never reaches the saved mapping table. The same happens on the export, import and section-mapping forms. A row typed and left this way should be kept and written like any other. A row that is only partly filled in should still not be written. Users lose mappings they believe they entered, so this needs fixing and pinning down with a test.

Today the forms call the grid's EndEdit before checking and saving rows, and the section-mapping and import forms also call it in their RowLeave handlers. Under Mono, EndEdit commits the cell but leaves the typed row pending in the bound list. A later click on another row then cancels that pending addition, so the row is gone before the save runs. The existing test, PartlyEmptyRowIsNotWritten, only adds a row to the DataTable directly and moves the BindingSource position. It never exercises a row typed through the grid, so it cannot catch this.

The fix belongs at the binding layer. After the grid's EndEdit, I call EndCurrentEdit on the BindingContext of the grid's DataSource. That needs to happen in two places: when the user leaves a row, and in the save paths. The export form has no RowLeave handler yet, so it needs one shared handler for both grids. The RowLeave handlers have to guard against a DataSource that is still Nothing, since they can fire before binding. Forcing the commit in the form's own handlers keeps the fix to the forms that bind these grids, rather than trying to change grid behaviour in general.

For the test, I type Q/tq/fq into the grid's new row cell by cell through the editing control, press Return, and then set CurrentCell to row 0 to mimic the click. The test keeps the partly empty P/tp row and the position moves. It should assert that the table holds A and Q but not P. That pins down both halves: a typed row survives leaving it, and an incomplete row is still dropped.